The command dispatcher in the communication loop is hard to read and review. Its entry point takes a parameter with a meaningless numbered name that appears in every branch test. The local holding the incoming-request batch has an operator-like name that says nothing about what it holds. The comment on that batch names an unclear "asa" instead of the call that gathers the jobs. Several small closures nearby share the same problem. Please give these parameters and locals descriptive names and correct the comment, without changing any behaviour, so the message-handling code can be followed and reviewed easily.

The Invoke override in the communication loop receives a ZenroTra.Commands value and dispatches on it through a chain of `as` casts. It checks HandlePacket, DoGetRequest, DoClientGetRequest, DoSetRequest, DoClientSetRequest, DoFunctionCall, DoClientFunctionCall, DoNotification, DoBatch and DoBatchClient in turn. The final branch does a hard cast to Stop. Every one of these tests reads from a parameter called `_arg9`. The name says nothing about the value, and the trailing number suggests an ordering that means nothing here. In the fallthrough part of the HandlePacket branch, the composed async that gathers the per-command jobs and passes them to BatchReceiver is stored in a local called `op_GreaterGreaterEqual`. That reads like an operator, not a value, and it is then passed to FSharpAsync.Start. The comment above it says the jobs are "run through asa". That phrase is unclear, and the expression actually calls ZenroTra.Async.GatherAsync.

The cause is plain naming: the code works, but the identifiers don't tell the reader what they hold. I plan to rename `_arg9` to `command`, since it is the command being dispatched. I plan to rename `op_GreaterGreaterEqual` to `batch`, since it is the started-but-not-awaited batch job the surrounding comments already describe. I also plan to reword the comment so it names Async.GatherAsync. The rename has to reach every cast site and the Stop cast. Any site I miss stops compiling, so the compiler catches omissions.

The same pattern appears in neighbouring closures, and I want to fix them in the same pass so the naming stays consistent. Two closures that map an SNCommand to a response through responseCommandsToResult take `_arg2`, which becomes `command`. The closure that builds a GetResponse from a tag id takes a float `_arg10`, which becomes `tagValue`. Closures taking Unit use `_arg7` or `_arg1`, which become `unitVar`. In the transport code, the continuation that calls GetStream on an accepted client takes a TcpClient `_arg1`, which becomes `tcpClient`.

The code itself suggests a larger option. The chain of `as` casts followed by null checks could become a switch over type patterns, which would remove the need for a named intermediate in each branch. I am not doing that here. It would reshape ten branches and the final cast, and mixing a restructuring with a rename would make review harder. The goal is readability at zero behavioural risk, so only identifiers and one comment change.

On edge cases: renaming an override's parameter is source-compatible in C#. Callers that pass arguments by position are unaffected. A caller using a named argument would bind to the parameter name of the type it calls through, so I should still check whether anything calls these Invoke methods with named arguments. That is probably nothing, since they are invoked through FSharpFunc. The branch order, the state updates, the unawaited FSharpAsync.Start with a null token, and the loop recursion all stay exactly as they are. The surrounding comments describing them stay accurate.

Nothing new needs a dedicated test, because behaviour is meant to be identical. The existing tests that drive each command type through the loop should still pass. They should cover incoming packets that fall through to the batch path, direct and routed requests that register handlers in State, notifications, and Stop. A clean build confirms that no reference to the old names remains.